The joystick wrappers for the sensor module (JoystickListener, JoystickManager, JoystickState) still send every native call through the old sensor interop class. The module's native bindings are moving to a new interop class built on the shared agx binding base, so these wrappers no longer line up with where their entry points live. I want all three to call through the new interop layer. Their public behaviour should not change: constructors, callbacks, masks, disposal and the rethrowing of native errors must work as before, so code using these classes needs no changes.

Right now every member of JoystickListener calls a static on agxSensorDotNetPINVOKE. That covers the upcast in the internal constructor, the delete in Dispose, both public constructors, the four virtual callbacks and their SwigExplicit variants, addNotification, removeNotification, setMask, getMask, getManager and director_connect. JoystickManager and JoystickState are built the same way. The new interop class, agxSensorSWIGPINVOKE, is an internal partial class deriving from agx.SWIGPINVOKEBase. It declares the same entry points, such as CSharp_JoystickListener_director_connect, CSharp_JoystickListener_SWIGUpcast and CSharp_delete_JoystickListener, and each one keeps its signature. So the job is to retarget every call site. No call's arguments or return handling changes.

The pending-exception checks are the part that needs care. buttonChanged, axisUpdate, povMoved and sliderMoved each test SWIGPendingException.Pending after the native call and then throw Retrieve(). The JoystickManager callbacks do the same. The new class holds its own static swigExceptionHelper and swigStringHelper. A native error is recorded by whichever helper is registered for the module, so the check has to read the same class that the calls go through. If the call went through the new class while the Pending check still read the old one, errors could be missed, or they could turn up on a later, unrelated call. For that reason I move each call and its pending check together, in the same edit.

I considered keeping agxSensorDotNetPINVOKE as a thin forwarder to the new class, so the wrappers could stay as they are. The exception-helper point argues against it. Two classes with static helpers means two places where native errors can be recorded. A forwarder would also hide whether every wrapper has really moved. A plain rename at every call site is mechanical, and whether anything was missed shows up at compile time. Once no wrapper refers to the old class, it can probably be deleted, but other wrappers in the module still need a check first.

For the director path, JoystickListener_director_connect in the new class takes the nested delegate types SwigDelegateJoystickListener_0 through _5 declared in JoystickListener. Those delegates and SwigDirectorConnect stay as they are. Only the class that receives the connect call changes. The choice between the SwigExplicit call and the virtual call still depends on SwigDerivedClassHasMethod, so a subclass that overrides a callback still avoids re-entering itself. getManager still returns null for a zero pointer and otherwise a JoystickManager that does not own the native object. None of that changes.

JoystickManager and JoystickState need the same retargeting, including the property accessors for buttons and axes and the delete in Dispose. Any other wrapper in the sensor module that refers to the old class needs it too. I also need to confirm that the new class declares every entry point the wrappers use. The part of the file I have read covers the constructors, the callbacks and addNotification, and the rest of it still needs a look. The DllImport target, telvaVoRuntime.dll, has to match how the runtime is loaded.

A test should subclass JoystickListener and override one callback. It should confirm that constructing the listener and registering it with a JoystickManager succeeds and that the override is dispatched. It should check that the mask passed to the constructor, for example 0x05, comes back unchanged from getMask, and that setMask round-trips. Disposing a listener twice must not delete the native object twice. A native error raised during a callback should still come out as a managed exception at the call site.